When an e-invoice is cancelled, the sales document may end up under a different invoice number. The e-invoice screens can't currently look up the number a document carries now. They need that number to show users and to record against the cancellation.

The GST setup logic can already build parameter dictionaries from GSTSetup properties, but nothing reads a sales document's current invoice number back by its id. The e-invoice code keeps sales documents one table per kind, listed in BLLEInvoiceGeneration.DocumentTables, with table T keyed by TId. A lookup therefore has to take the table name as well as the reference id. I'll add a static method that returns a DataTable with the document's InvoiceNo aliased as NewInvoiceNo, selected by [T]Id = @ReferenceId.

Because the table name is spliced into the SQL, I'll check it first against DocumentTables, case-insensitively, and throw an ArgumentException for anything else. I won't build a per-kind switch, because the list already exists and will grow. The id goes in as a parameter. An unknown id returns an empty table, so callers must handle zero rows. Tests should cover the number returned for a real SalesInvoice, the empty result for an unknown id, and the rejection of a table outside the list.